Local variable names in the User pages are inconsistent and sometimes misleading. A DataRow loop variable is called `dt`, Export instances are called `e`, `x` or `xp`, and a DataSet is called `Type`. Rename them to clear, consistent names so the code reads accurately, without changing behaviour.

In the dashboard overview code, the loop over `ds.Tables[0].Rows` names each DataRow `dt`. That name suggests a DataTable, which makes the HTML-building block harder to read, since it also indexes `ds.Tables[1].Rows[i]`. I'll call it `row`. The export branch creates an `Export` named `e`. In an ASP.NET code-behind, `e` usually means the event args parameter of a handler, so it can clash with that parameter or shadow it. It should be `export`. The other User pages use `x` and `xp` for the same `Export` call, and `Type` for a DataSet, which also looks like a type name.

This is rename-only. I will check that every use of each old name inside its scope gets updated, and that `export` and `row` don't collide with anything nearby. The report names, stored procedure calls and data binding stay exactly as they are. A test should confirm the dashboard HTML and the Excel exports produce the same output as before.